Capture date and time taken from a photo's GPS date and time fields come out wrong or not at all. A GPS date such as "2021:05:03" never fills in year, month and day. A GPS time fills the hour with the minute and never sets the seconds. Both should resolve to the correct year, month, day, hour, minute and second, so images are dated correctly when they carry only GPS timestamps.

The GPS date branch assigns date fields only when `jpegGPSDate` splits into exactly 8 parts, and its comment says so. A year-month-day string splits into three, so the date stays at -1. Even with eight parts, month would be read from part 0, which is the year, and day from part 5. The time branch correctly requires three parts but reads the hour from `timeParts[1]`, which is the minute. It reads the second from `timeParts[3]`, which is past the end of a three-element array. That throws an `IndexOutOfRangeException` rather than the `ArgumentOutOfRangeException` the surrounding try catches, so the second is never set and the hour holds the minute's value.

The fix is to require three date parts and map indices 0, 1 and 2 to year, month and day, and to hour, minute and second. I'll leave the separator, split options and each `parseInt` flag unchanged. I could relax the length checks instead, but exact counts keep malformed input at -1, which is the documented behaviour, and I'll correct the comment to say three. The same kinds of index and length errors appear in another part of `MetadataInspector`, so it needs the matching corrections. Tests should pin "2021:05:03" with "10:20:30.000 UTC" to the full tuple, a dashed "2021-05-03" when no other timestamps are set, and a non-date like "yesterday" staying at -1.